The token login page can get stuck. If the server answers the token request with an internal server error, or says there is no account, the page shows its error handling or the "no account" popup, but it stays busy afterwards, so the user cannot try again. Also, when the clipboard is empty the token comes back null instead of empty text. The page should become usable again after these failures and treat an empty clipboard as an empty token.

In the token submission flow the view model sets IsBusy while it talks to the server. Two branches leave early with a bare return. The first handles HttpStatusCode.InternalServerError by calling ResponseHelper.ProcessUnsuccessfulResponseAsync. The second handles Unauthorized with the "no_account" message by opening LoginNoAccountPopup. Neither clears IsBusy, so the busy state stays on and the page probably stays disabled or keeps its spinner. The simplest fix is to set IsBusy = false right before each return. A try/finally around the whole block would catch every exit, but it would also reset the flag on the success path, which may navigate away or expect the flag to stay set. I have not checked that, so I am keeping the change targeted.

Separately, Clipboard.Default.GetTextAsync can return null when the clipboard is empty. Assigning that to Token probably breaks the Continue evaluation or the new VMCustomEntryFieldV2, so I fall back to an empty string. Tests should check that IsBusy is false after both early exits and that an empty clipboard gives an empty Token.